The spread (promotion) activity window and its goal list still point at old identifiers for the score property, the windows they open and the goal status values. These do not match the constants the rest of the game uses. The score label should show and refresh from the player's expand-points property. The spread, add-score and help buttons should open the spread-partner, get-score and common help windows. The claim button on each goal should follow the destination reward status: hidden once the reward is taken, usable only while it is waiting, and greyed otherwise.

The spread panel subscribes in its setup to a notification key made from the literal "GC_CHARACTER_PROPERTY_CHANGED" plus an integer property id, and unsubscribes with the same key in OnDestroy. UpdateScore reads that same id from PlayerModelLocator.Singleton.GetProperty. Today the id comes from PlayerModelLocator.CharacterFields.CHAR_SCORE. The button handlers call WindowManager.ToggleView with WindowDialogId.Activity, AddScore and Help. In the goal item, OnData drives getBtn and stateObj from ActivityStatus.FINISH and DONE. Neighbouring modules are moving to one set of constants: RoleProperties for character properties and WindowType for window ids. This file still uses the older names, so the score may come from the wrong field, and the windows and statuses may not line up with what the server and WindowManager expect.

The fix is to bind this file to the shared constants. The score becomes RoleProperties.CHARACTER_EXPAND_POINTS. The three buttons open WindowType.WINDOW_SPREAD_PARTNER with expandId, WINDOW_SPREAD_GET_SCORE, and WINDOW_COMMON_HELP with HelpType.spread. The goal status checks become DestinationStatus.RecvedPrize and UnRecvPrize. One option is to keep the old enums and give them matching values, or to hard-code the integers. I reject both. Two parallel enums drift apart, and bare numbers hide what each state means. The other modules already read RoleProperties and WindowType directly, so doing the same here keeps one source of truth.

The subscribe key, the unsubscribe key and the property read in UpdateScore must all use the same id. If the subscribe and unsubscribe keys differ, the handler outlives the window. If the read id differs from the subscribed one, the label shows a different property from the one whose change triggered the refresh. I keep the string-literal prefix exactly as it is, so only the numeric suffix changes. Other modules build the key from NotificationType.GC_CHARACTER_PROPERTY_CHANGED. Whether the literal here matches that constant's value still needs a look, because the publisher has to produce the same string.

For the goals, the meaning maps directly. FINISH meant the reward was already collected, which is now RecvedPrize. DONE meant the goal was met and the reward could be claimed, which is now UnRecvPrize. The logic stays the same. The button is hidden for RecvedPrize, enabled and in colour only for UnRecvPrize, and greyed for every other value, including any not-yet-reached state. The finished marker shows only for RecvedPrize. I update the summary comment on OnData to use the new names so it does not describe states that no longer appear in the code. I should check that the integer values of DestinationStatus match what the server sends in activityMsgData.status. If they don't, every goal will show as greyed.

Other modules make the same kind of move at the same time: the faction building checks switch to FactionBuildingType.Faction_Hall, the unique module switches to RoleProperties and WindowType, and the pub module switches its gold subscriptions. Each of those stands on its own. Here the only coupling is that the spread-partner, get-score and help windows must be registered under the WindowType ids I pass, and they must accept expandId and HelpType.spread as arguments. That registration probably lives elsewhere and needs checking.

A test should check several things. A property-changed notification for expand points updates scoreLabel. After the panel is destroyed, that notification no longer reaches UpdateScore. For each status value, OnData sets getBtn.IsActive, getBtn.isEnabled, the grey state and stateObj as described above. Each button opens the intended window with the intended argument.